When a network configuration has unused building slots in between used ones, panels appear under the wrong building in the building list, or under none at all. A panel's building assignment refers to the building's slot in the full network table, but the list currently matches it against the building's position among only the in-use buildings. Panels must be grouped under the building they are actually assigned to. Building and panel "in use" checks should also follow the network-specific flag definitions.

The query filters `networking.Buildings` down to entries whose flags mark them in use, then projects each with `Select((x, j) => ...)`. For each building it gathers `Addresses` and `Panels` from `networking.Panels` where the panel is active and `BuildingAssignment == (j + 1)`. The index `j` belongs to the filtered sequence, not the original array. If building slot 2 is unused and slot 3 is used, the third building gets `j == 1` and collects panels assigned to building 2. Panels assigned to 3 go unlisted. `BuildingAssignment` is one-based against the full table, so the comparison has to use the building's original position.

I am using `Array.IndexOf(networking.Buildings, x) + 1` for the assignment number. This keeps the existing query shape and gives the original slot number directly. The other option is to capture the index with a `Select` before the `where`, which means restructuring the expression. One caveat: `IndexOf` returns the first equal element. If the building entries are value types with identical contents, two identical slots would both resolve to the first one. That probably doesn't happen for real data, but it needs a look. `j` stays in the lambda signature but is no longer used. The building and panel "in use" tests now use network-specific flag types instead of the generic `RowActive` flags. Those types live elsewhere, and their bit values need to match what the flash layout actually stores.

A test should build a network definition with buildings in slots 1 and 3 in use and slot 2 unused. It should assign panels to 1 and 3 and assert that each building's `Addresses` and `Panels` contain exactly its own panels. An inactive panel assigned to an active building should still be excluded.